Winmed2 queries build their date filters as FoxPro date literals by formatting From/To dates with "MM/dd/yyyy" under the current thread culture. On a machine with a Norwegian or other non-US culture, the separators can come out wrong, and the date filter breaks or misbehaves. Date literals should be formatted the same way whatever the culture. The Winmed2 test should also check that contact data comes back with the date filter applied.

Across the Winmed2 branches (contacts from Tbl00008, diagnoses, medications, analyses and others), the code replaces FromDate and ToDate in the where-snippet with "{" + date.ToString("MM/dd/yyyy") + "}". In .NET the "/" in a custom format string is the culture's date separator, not a literal slash. Under nb-NO it becomes ".", so VFP receives something like {02.03.2020}, which is not the strict month/day/year literal these filters expect. The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls, so the separator is always "/". Escaping the slash as '/' in the format would also work, but the invariant culture says more clearly that this is a machine format, and it also rules out any non-Gregorian calendar problems. Every Winmed2 branch that builds these literals needs the same fix. I should search the project for any other "MM/dd/yyyy" uses that still lack the culture argument.

For the test, the existing Winmed2 analysis test sets up a fake TBL00023/Tbl00020. I'll add a Tbl00008 with two contact rows for patient 4, one dated 2020-02-03 and one dated 2021-02-03. Then I'll assert that Contact.GetContactData with the same From/To returns exactly one row. If the date filter is applied, the row outside the range is excluded. That pins down the contact where clause using the same window as the analysis assertions.